Looking up the invoice number of a sale line yields null when the line has no invoice. Callers and the sales-list screens then hit a null instead of an empty string. The lookup should return an empty string when no invoice exists, so callers can treat "no invoice" uniformly.

Today `GetNoFactureFromLigVte` runs a scalar query on `facture` for the given `no_ligvte`. When `Derniere` is set, it keeps only rows with no `no_last_facture`. It returns `no?.ToString()`, so when no invoice matches it returns null. It also returns null early when `No_LigVte` is empty. The invoice-number columns of the sales lists probably want a text to show, not a null. I'll return an empty string after the query by falling back with `?? ""`. I'll leave the early return for an empty `No_LigVte` as it is, since that case means there is no sale at all.

This changes the contract for a caller in the same class. The method that creates or modifies the invoice for a sale line checks `no != null` before calling `ModifyFromNoFacture`. With the new return value that check would always pass and would try to modify invoice "". It has to become `!string.IsNullOrEmpty(no)`. Other callers that compare the result to null still need a look. A test should confirm that a sale line without an invoice gives "" and that creating its invoice still makes a new one.